The signing and DES helpers produce results that cannot be used. The RSA signature comes back as mangled text, failed encryption silently returns the plaintext, and DES decryption ignores the caller's encoding. This breaks non-UTF-8 data such as GBK Chinese. Results should be usable, or the call should fail loudly.

Today the RSA signing path turns the raw signature bytes into a string with Encoding.UTF8.GetString. Arbitrary signature bytes are not valid UTF-8, so the result cannot be turned back into the original bytes and no receiver can verify it. Hex keeps every byte and can be reversed, so Convert.ToHexString fits the other branch. In DES encryption, a bare catch returns pToEncrypt unchanged. With a bad key such as "key", the caller gets plaintext and thinks it is ciphertext. Rethrowing is better than inventing a sentinel value. On decryption, the StreamReader uses its default encoding and ignores the encoding argument, so GBK text round-trips as garbage. Passing the encoding in fixes that.

Callers that relied on the old string forms or on the silent fallback probably need a look. Tests should check three things: the hex signature verifies against the public key, a short key throws, and a GBK string survives an encrypt/decrypt round trip.